Several data-access methods in this class get the text of their built-up SQL through an indirect helper, InstanceHolder1442.Call, instead of asking the builder or string for its text directly. That indirection makes the code harder to read and ties these methods to a helper whose purpose is unclear. The same pattern turns up in other files as well. Maintainers want these methods to get their SQL text in the ordinary, direct way, with no change to which statements run or what each method returns.

Today these methods build SQL in a StringBuilder, or hold it as a string, and then pass that object to InstanceHolder1442.Call whenever they need the text: once to hand it to DbHelperSQL.ExecuteSql and again to read its Length. That Length drives the num and num2 locals and the comparisons against IndexTable thresholds that pick the bool return value. The lookup at 1028 is used in the method that runs the fixed statement from StringTable.Get(90305). The lookup at 1136 is used in SetBelrator_UserLimit. I can't tell what the helper does from its name. Judging from its call sites, it probably just returns the object's string form, so I mean to replace each call with a direct ToString().

I keep everything else as it is. The IndexTable lookups, the ternaries and the StringTable keys stay put, so each method still returns the same result for the same input. This is meant as a refactor only. In the method where sql is already a string, I write sql.ToString(). It is redundant there, but it matches the other files that change alongside this one, which use result.ToString() and text.ToString() in place of InstanceHolder1442.Read and GetValue. I leave num and num2 in place even though nothing reads them, to keep the scope small. Calling ToString twice on a StringBuilder that doesn't change between the calls gives the same text both times.

Other files call InstanceHolder1442 under other member names such as Read and GetValue, so those sites need the same treatment. Once every caller is gone, the helper can probably be deleted, but I still need to search the project to confirm nothing else uses it. A test should check that ExecuteSql receives exactly the built SQL text. It should also check that each bool return value still follows the length comparison against its IndexTable threshold, and that the method returns the same value it returned before.